The XML serializer for configuration has some needless verbosity. It wraps the default key transform in an explicit delegate constructor, and it stores the built string in a temporary just to return it. This is part of a wider cleanup of redundant code. The goal is tidier code with identical output.

In SerializeToXml, when deformKey is null, the code builds an identity function with new Func<string, string>(x => x). The target type is already Func<string, string>, so a plain lambda assignment converts implicitly and means the same thing. At the end, the result of stringBuilder.ToString() goes into a local named xml that is only returned, so I can return the call directly. Neither edit changes behaviour. Keys still pass through unchanged when no transform is given, and the root element still wraps the output of AppendLineRecursive.

This is the same sweep as the other files, which drop stray semicolons, redundant casts and return-only locals. I'm keeping it to these two spots. The oddly spelled AppenLeaf nearby is out of scope, because renaming it would reach into callers. Existing serialization tests should pass unchanged. A useful check is that a null deformKey still produces keys verbatim and that the output text is byte-identical.